The event source name "RalraLin Backup Agent" and the "Application" log are typed out as literals in several places, both in the service code and in the GUI's logEvent. If the name changes in one spot, entries split across sources. I want one shared definition that every logging path uses.

Right now the event logging routine checks EventLog.SourceExists for the literal "RalraLin Backup Agent". If that check fails, it calls CreateEventSource with that same literal and "Application". Then WriteEntry repeats the name a third time, with event ids chosen by type starting at 500. The GUI's static logEvent duplicates all three literals. So there are eight copies of two strings that have to agree. If the writer's name ever drifts from the registered one, WriteEntry registers and writes to a second source. I'll reference Program.EVENT_APPLICATION_NAME and Program.EVENT_LOG_CATEGORY from both places. Program is the obvious shared home, and it probably needs those constants added, keeping the current values.

I'm not moving the whole logging routine into a shared helper. The two copies differ slightly, for example eventId versus evId, and consolidating them is a separate job. Behaviour stays identical: the same source, log, ids and the admin-rights caveat on first run. A test should assert that after logging, the source exists under the expected name and is mapped to the Application log. It should also check that an entry written through each path appears there.